The second parameter of `Rebuild` is named `soft`, and neither the name nor the comment tells callers when to pass it. It actually selects the partial rebuild that the bounding-box computation uses. The parameter and its comment should say that plainly, so the method is not misused and stays easy to maintain.

`Rebuild(double tol, bool soft)` rebuilds the faces. A tolerance of zero means it uses the stored tolerance, and a different non-zero value is recorded as `RebuildTolerance`. When `soft` is true, it walks `baseFaces` and rebuilds only the faces that have no parametric surface or have edited loops, and it skips null faces. The full path keeps null faces. "Soft" says nothing about who relies on this subset. It exists for the bounding-box routine, so I'm renaming the parameter to `fromBoundingBoxRoutine` and rewriting the comment to match. I'm not adding an enum or a separate method, because that would be more surface area for what is only a naming problem. Behaviour stays the same.

Because the parameter is renamed, any caller that uses the named argument `soft:` will stop compiling. I still need to find those callers in other files and update them, most likely the bounding-box code. Positional callers are unaffected. No new test is needed beyond checking that existing bounding-box and rebuild tests still pass.